The radar form looks up its building and checks quest targets using the bare number 138. The same kind of raw type ids are scattered across other forms (101, 127, 850, 151, 1000). Replace them with named ids so readers know which building is meant, and so a typo or mismatch between two call sites becomes obvious.

In the radar form, Initialize calls user.Sector.GetBuildingByType(138) and throws a NullReferenceException if nothing comes back. GetCurrentTab calls QuestsUtils.CheckTargetBuilding(138) to decide between tab 0 (BuildingInfo) and CurrentState.TabToOpen. The comments have to explain that both places check "the same type id", and that only holds while the two literals happen to match. I'll refer to the radar station through a named id, SceneObjectTypeId.RadarStation, at both places. I'm not adding a local constant in this form. The news form also branches on 138, the research center id 127 shows up in two forms, and a per-file constant would just scatter the names again.

Behaviour must not change. The named id has to keep exactly the value 138, and it has to be a type that GetBuildingByType, CheckTargetBuilding and comparisons against action.ArgInt accept without changing which overload is picked. The overloads still need a look to confirm this. The same replacement goes into the embassy, scientific center, quest info, settings, news and dragon forms. A test should pin each named id to its old numeric value.